The inventory and equipment drawing code, and the save routines and action-bar handling, are full of bare numbers. The inventory grid is hard-coded as 5 rows of 7, the equipped panel as 2 rows of 7, and item types as 0, 4, 5, 6, 12, 13 and 14. Nothing ties these together, so resizing a grid or renumbering a type means hunting down every copy and hoping none is missed. These values should be named once and used everywhere, with no visible change in layout, item tinting, race restrictions or save-file contents.

In the inventory renderer, every loop over the player's grid runs j from 0 to 5 and i from 0 to 7. The equipped-items loop runs j to 2 and i to 7. Item type checks compare against raw integers. Type 0 picks the colour from weapon_materials, and anything else from armor_materials. Types 4, 5 and 6 are barred when the race's Helmet, Leggings or Footgear flag is false, which sets can_use and draws the marker under the icon. The same sizes are repeated in the save code: 2×7 equipment, 5×7 inventory, a 7×7 storage container and 100 level-table entries. The action bar tests 14 for potions, 13 for food and the range 0 to 12 for equippable items. The tooltip code uses 12 as the ring boundary.

The problem is duplication of meaning, not a wrong result. The inventory dimensions have to agree between the renderer, the save writer and presumably the loader and input handling. A literal 7 that means "inventory width" looks the same as one that means "equipped width" or "storage height", so a later change to one grid could easily touch the wrong loop. The type codes are worse. A bare 4 next to Helmet is readable only because of the comment.

I'm moving these to named values in Global, alongside the INVENTORY_X and EQUIPPED_ITEMS_X values the code already uses. That gives INVENTORY_WIDTH and INVENTORY_HEIGHT, EQUIPPED_ITEMS_WIDTH and EQUIPPED_ITEMS_HEIGHT, and TYPE_WEAPON, TYPE_HELMET, TYPE_LEGGINGS and TYPE_FOOTGEAR for this file. The other files need TYPE_AMMO, TYPE_RING, STORAGE_CONTAINER_WIDTH and HEIGHT, GROUND_INV_WIDTH and MAX_NUM_PLAYER_LEVELS. Where the action bar compares against food and potions, I cast the ITEM_TYPE enum members to int. I'm leaving the 37 px cell pitch and the 3 px inset as literals here. They are layout arithmetic, documented by the existing comment about column 2, row 1 landing at x+77, y+40, and naming them is a separate concern.

The main edge case is value fidelity. Each new name must equal the literal it replaces exactly: inventory 7 wide by 5 high, equipped 7 by 2, weapon 0, helmet 4, leggings 5, footgear 6, ring 12. The action bar's "<= 12" must stay inclusive of rings, and the tooltip's "< 12" must stay exclusive. Both should use TYPE_RING with their original operators. The width and height names must also keep their roles. The loops index InventoryItem(i, j) with i as column and j as row, and the save code swaps the loop variable names. So I have to match HEIGHT to the outer bound and WIDTH to the inner one in each place, not by variable letter. The storage container is square, which would hide a mix-up, so that pairing needs care.

Comments still describe types 4 to 6 and row 0 columns 4 to 6 numerically. That is still true, but the equipped slot columns probably remain literals elsewhere and deserve a look. The save loader and any input code that walks these grids probably carry the same literals. They need the same treatment, or the writer and reader could drift apart.

A test should pin down that nothing changed. A saved character written before and after should be byte-identical, with the same count and order of equipment, inventory, storage and level-table lines. A race lacking helmets should still see the marker on helmet items. Weapons should still tint from weapon_materials and armour from armor_materials. Potions, food and rings on the action bar should still quaff, eat and equip as before.